Several local variables in the memory-pointer, file-memory and memory-stream code have names that mislead a reader. A flag called isDisposed actually means "construction finished". A value read from offset 60 is called a header size although it is used as a position. A byte distance is just "i3", "Avalible" is misspelled, and locals named MyMemory look like the My-prefixed fields. The names and the comments that mention them should say what the values mean, so the code is easier to review and maintain. Behaviour must stay exactly as it is.

This is a naming cleanup only. Every statement should compile to the same logic. The problems sit in a handful of methods. Both GetSubPointer overloads build their result in a local called MyMemory, and the property that returns a view of the whole block does the same. Next to the real fields MyOffset and MyByteSize, that name reads as if it were a field too, which it is not. I will call the local SubPointer in the two GetSubPointer overloads, because that is what they return. In the whole-block getter I will call it MemPoint. There the result is a plain view starting at offset 0, not a sub-range, so reusing SubPointer would be wrong.

The two TDFileMemoryStream constructors are the most misleading case. They set a bool called isDisposed to true only after pMemory and MyLength are assigned, and the finally block calls base.Dispose(true) when it is still false. Read literally, "if not disposed, dispose" is nonsense. The flag really records that initialisation succeeded, so isInitialized makes the finally condition read correctly. I am keeping the try/finally shape and where the flag is set exactly as they are. The comment already describes the flag correctly, so it needs no change.

In both IsEquals loops, i3 holds the pointer difference between the two blocks (p1 - p2 in one, p2 - p1 in the mirrored one). It is added to the cursor p3 to read the matching byte. I will name it i64Distance, which keeps the type prefix style used elsewhere in the file, such as i64Offset. The comments in both methods mention i3 by name, so they have to change with the variable, or they will point at something that no longer exists. The byte comparisons, ulSize counting and the cast to UInt32 stay untouched.

The two chunked loaders misspell i32Avalible. I will fix that to i32Available in both places, and nothing else in those loops changes. In the stream's Read, CSize is just buffer.Length, and the clamp offset + count > CSize is clearer as BufferLength. In the header check, the UInt32 read at pMem + 60 is used as a position: it is capped at 516, compared against ByteSize after adding 264, and then used to read the UInt32 compared with 17744. So ulHeaderOffset describes it and ulHeaderSize does not.

The main risk with renames is a collision. Before settling on SubPointer, MemPoint, BufferLength and the others, I need to check that none of them matches a field, property or parameter in the enclosing type. Such a match would shadow it or fail to compile. GetSubPointer is a method name, so SubPointer as a local is fine, but the containing types still need a look. I also need to check each rename catches every use inside its method, and that I am not touching a same-named identifier in another method by accident.

No behaviour should change, so tests should confirm that nothing moved rather than test something new. Useful checks: GetSubPointer with both Int32 and Int64 arguments returns the same pMem, MyOffset and MyByteSize as before, and an empty pointer gives an empty result. IsEquals returns true for identical blocks and false on the first differing byte. A TDFileMemoryStream built from a pointer or a view reports the same length. Read clamps count to the buffer length minus the offset. The header check rejects a value at offset 60 above 516.